LinkedListComponent subscribes to the app state's SBCListUpdated event when it initializes but never unsubscribes. Disposed components therefore stay attached, keep calling StateHasChanged on dead instances, and cannot be garbage collected. The component should stop listening once it is disposed.

Right now OnInitialized attaches an anonymous lambda to appState.SBCListUpdated, and that lambda calls InvokeAsync(StateHasChanged). The explicit IDisposable.Dispose implementation is empty. Because the handler is a lambda that nothing holds a reference to, it cannot be removed with -=. So the longer-lived appState keeps every instance ever created reachable and keeps firing re-renders on components that are already gone.

I'll move the lambda body into a private method, OnSBCListUpdated, so there is a stable delegate to subscribe and unsubscribe. Dispose will then do appState.SBCListUpdated -= OnSBCListUpdated. I could store the lambda in a field instead, but a named method is simpler. Removing a handler that was never added does nothing, so Dispose is harmless even if initialization never ran. Dispose still doesn't await anything, so nothing else needs to change. A test should render the component, dispose it, raise SBCListUpdated, and confirm no render is triggered and no exception is thrown.